In the in-game script console, text selected in the output can be copied only through the right-click menu's Copy. Pressing Control and C with a keyboard selection does nothing useful. Players expect that shortcut to work as it does in any text field. Control+C should put exactly the current selection on the system clipboard, even a partial one, and the menu's Copy should keep working.

Today the console test selects the first output line, "jamming", with the keys. It puts the caret at the start, holds Shift, taps the right arrow once per letter, then right-clicks and checks that the menu's Copy copies that line. That is the only copy path covered, and probably the only one the console's output handling supports. I want Control+C on a selection to write the selected text to `GUIUtility.systemCopyBuffer` directly. It should take exactly the selected range, not the whole line or the whole output, and use the same clipboard the menu's Copy probably uses, so the two paths agree.

To pin down that the shortcut honours the range, the test stops the Shift selection one letter short. It presses Control, taps C, releases Control, and asserts the buffer holds "jammin". It then extends the selection by the last letter and goes on to the existing right-click Copy check. That also shows Control+C leaves the selection intact and extendable. The comment above the test should describe this flow. The edge cases to keep in mind are a modifier held while other keys are tapped, and the Control handling in the console's key processing, which still needs a look.